Frame lookups and navigation in the battle-win result screen use bare numbers like 58 for the player level-up popup. The numbers hide which frame is meant and can drift out of sync with the frame registry. Callers should refer to frames by their named identifiers instead.

In the battle-win result frame, the level-up path fetches the frame with GetFrame(58), casts it to PlayerLevelUpFrame, and returns early if that is null. It sets nextUserLv from userListData.level, shows the OK button, then calls ForwardFrame(58, false). Nothing ties 58 to the level-up frame except the cast and a comment. If the IDs are renumbered, this call quietly gets the wrong frame or null. The GUIFrameID enum already has ePlayerLevelUpFrame, and other screens are moving to it, including the one that calls ShowModal on the same frame. So I replace the literal with (int)GUIFrameID.ePlayerLevelUpFrame. I keep the int cast rather than change the GUIFrameMgr signatures, because that would spread across every caller.

Behaviour should stay identical as long as ePlayerLevelUpFrame equals 58. That still needs a check against the enum definition. The comment mentioning "frame 58" can stay, but it probably reads better reworded. A test should confirm that the enum values used here match the old literals, so GetFrame still returns a PlayerLevelUpFrame and ForwardFrame opens the same frame.